The drinks tips form still builds three of its lookup queries with the old dollar-suffixed `Chr$(34)` to wrap the selected number in double quotes. The other forms in the project use plain `Chr(34)`. The lookups affected are tips by category, tips by drink, and the tips category language lookup. These spots should use the same form as the rest of the code, so the form reads consistently and does not lean on legacy syntax. The queries must keep producing exactly the same text and results as today.

Three functions in frmDrinksTips build their query the same way. The first filters DrinkTips by category and takes the number from lstCategory0. The second filters by drink number and uses the hidden List1_1. `SelectLanguage2` reads DrinksTipsCategory using List2_1. Each starts from a fixed "WHERE CLng(...) =" prefix and appends a double-quote character, the selected item converted with `CLng`, and another double quote. For category 3 the comment spells out the result: `="3"`, followed by the ORDER BY. The quote character comes from `Chr$(34)`, the legacy string-typed form. The sibling frmInternetLinks query code and the new frmCigars code use plain `Chr(34)`.

The fix is to swap `Chr$` for `Chr` at these three call sites and touch nothing else. For code 34 both forms return the same one-character quote, so the SQL text sent to `rsDrinkTips.Open` and `rsDrinksTipsCategory2.Open` stays byte-for-byte identical. I could rewrite the concatenation in another style, for example with a string constant or by dropping the quotes around the number. But that would change the query text that Access receives, and the goal here is only consistency. The `CLng` conversion, the `Try` blocks, the open and cursor options, and the `MoveFirst` calls all stay as they are. The rest of the file and other forms probably still need a search for any remaining `$`-suffixed calls, but I won't assume there are more.

A test or a quick manual check should pin down the query strings. Selecting category 3 should still yield `SELECT * FROM DrinkTips WHERE CLng(CategoryNo) ="3" ORDER BY CategoryText`. The drink-number and category-language lookups should give the same strings as before, with the same records returned.